The data-transfer form fills several lookups and a grid from SQL queries: the source and target company pickers, the period picker, the version/year picker and the current-accounts grid. Each loader copies the query result into a second list and a throwaway local variable before binding. This adds noise and an extra allocation on every refresh. Behaviour is correct today, so the goal is only to simplify these loaders. Each control must still receive the same rows, and the grid must still show its data after the connection closes.

Five loaders on frmAktarim share one pattern. Two load company lookups via Sorgular.OFirmalar and Sorgular.CFirmalar, one loads periods via Sorgular.ODonemler, one loads version years via Sorgular.CVersiyonYear, and one fills the gcCariHesaplar grid from Sorgular.CariHesaplar(). Each opens a SqlSugarClient in a using scope and calls db.Ado.SqlQuery<T>. It then calls .ToList() on the result, stores it in a local such as Firmalar, Donemler, Versiyonlar or CariListe, and only then assigns it to DataSource. The clearing steps stay as they are: DataSource set to null beforehand, and EditValue reset for gCVersiyonYear.

As I understand SqlSugar, Ado.SqlQuery<T> already returns a materialized List<T>, so .ToList() only builds a second copy. I should confirm this against the library version the project references. Everything depends on it. The client is disposed when the using scope ends, so the result has to be fully read before that. If SqlQuery yielded lazily, dropping ToList would leave the editors bound to something tied to a closed connection. If it returns a List, nothing changes except one less allocation and one less name.

I could keep the locals and only drop .ToList(), which would help when stepping through in the debugger. I'd rather assign straight to DataSource, because the locals carry nothing the call doesn't already say. The parameter objects, new { OFirma = gOFirma.EditValue } and new { CFirma = gCFirma.EditValue }, stay as they are. Those anonymous objects are passed through unchanged. For the dynamic lookups the bound element type is still whatever SqlSugar gives for dynamic. For the grid it is still CariHesaplar, so column bindings should be unaffected. No other file needs to change.

For checking, I'd open each company picker and confirm the same rows appear. Next, I'd pick a source company and check that gODonem fills. Then I'd pick a target company and check that gCVersiyonYear clears and fills again. Last, I'd load current accounts and scroll or sort the grid after the connection has closed. If any lookup shows empty or throws on access, that means the result wasn't materialized, and .ToList() must go back for that call.